Sending the limit test table to the instrument breaks on machines whose regional settings use a comma as the decimal separator. The stimulus and response numbers come out as "1,5" rather than "1.5", which collides with the comma separators in the SCPI parameter list. The instrument then misreads or rejects the table. Numbers should always be sent with a period, whatever the culture.

The code builds one SCPI string per row of LimitTestTable. Each string holds the entry type, then BeginStimulus, EndStimulus, BeginResponse and EndResponse from GetValueAsDefaultUnit(), all joined by commas. The rows are then joined with "," and passed to AddParameter. Plain string interpolation formats those values with the current culture. On a German or French locale a double therefore gets a decimal comma, and the field count and values stop matching what the instrument expects.

The smallest fix is to wrap each numeric interpolation in FormattableString.Invariant. That forces the invariant culture and leaves the output format and separators unchanged, so I don't need to change what GetValueAsDefaultUnit returns. The entry type already goes through EnumToScpiParameter, so it is left as is. Other SCPI paths in the project may have the same issue and probably deserve a look later. A test should set CurrentCulture to something like de-DE, fill in a row with fractional values, and check that the sent string uses periods and has the expected number of comma-separated fields.